The UI tests can only answer a list window that a ribbon click opens. The telematic-file and PDF commands need tests too, and they open other windows, such as the warning message box shown when a declaration has anomalies. The answering helper should handle any modal window type the test names, not only the list. The existing tests that answer the list have to keep working. This matters because without it the new output commands can't be tested end to end through the ribbon.

Right now the test base has a Rispondi helper that takes an Action<frmElenco>. It starts a 50 ms timer. On each tick the timer looks in Application.OpenForms for the first frmElenco, and once it finds one it disposes itself and hands that window to the callback. That is fine for the company and recipient lists. The new output tests, though, need to catch the message box that Uscita shows when Anomalie returns anything, and that is not an frmElenco. I'm making the helper generic, Rispondi<T> with the constraint T : Form, so a test can ask for Form and get whatever window comes up.

Widening the type brings a catch. With T = Form, the main frmModello is itself an open form, and the search would pick it up straight away. So I also filter on f.Modal. Only a window shown with ShowDialog is the one a click is waiting on. The lists are probably opened that way already, but I still need to check that, because if frmElenco is shown modelessly anywhere the existing tests would hang. A message box opened by MessageBox.Show should show up in OpenForms as a modal Form, which is why the anomaly test asserts that its type name contains "MessageBox".

In this file the only change is at the call sites. C# can't infer T from a lambda parameter whose type isn't stated, so each call must now say Rispondi<frmElenco>. The lambda bodies stay the same. The tests should still show that each list is answered exactly as before. The new anomaly test should show that both commands raise the warning and that no file is written apart from the archive XML.